Across the DeltaSpiritLevel code, buy/sell direction is compared against and assigned as the bare integers 1 and 2. This covers HedgeSide on the data rows, the default of Side, the Side toggles in the views, and the delta and hedge calculations in the view model. Readers have to rely on comments like "1=Buy，2=Sell" to know what the numbers mean, and nothing ties them to the shared Side definition the rest of the platform uses. I want every one of these comparisons and assignments to refer to the shared Buy/Sell definition, with no change in behaviour.

Today the data class treats HedgeSide and Side as plain ints. It checks HedgeSide == 1 and == 2 to pick the localized "买"/"卖" label. It checks HedgeSide == 1 to decide between Ask and Bid when it prices HIT and JOIN orders for both the hedge quantity and Qty. The same check chooses BUnit or SUnit as buyAmount before an integer division. _Side defaults to 1. The view model, the combo box toggle handlers and the side label colouring all repeat these literals. None of this is wrong, but the meaning lives only in comments. A stray 0, 3, or a swapped literal would be easy to miss.

The Puzzle.Predefine.Domains.Side enum already names Buy and Sell. The comments say "1 and 2 follow the Side convention", so I expect Buy = 1 and Sell = 2. That should still be checked before anything else. If it does not hold, a simple substitution would flip every price and sign. One option is to change the properties' type to the enum. That would ripple into bindings, serialization and whatever feeds Side from order data. Casting the enum members to int at each use keeps the int properties and their storage untouched, and it removes the magic numbers.

The edge cases stay exactly as they are. A HedgeSide that is neither Buy nor Sell still shows blank, as the comment promises. It still leaves buyAmount at 0, so the integer division still throws DivideByZeroException, as the comment there warns. The view still paints any non-Buy Side in the sell colour. The combo box toggle still leaves values other than Buy and Sell unchanged. I am not altering any of that here. All of these sites are in this pass together: the row class, the view model's delta summing and its HedgeSide assignment from needToAdd, the two toggle handlers, and the side label in the view. If I left some of them on literals, the codebase would be mixed.

The tests should confirm that the enum's Buy and Sell cast to 1 and 2. They should check that HedgeSide Buy with HIT returns Ask times quantity and with JOIN returns Bid times quantity. They should check that the label text for Buy, Sell and 0 is unchanged, and that a new row's Side still starts as Buy. A sign check on the delta sums for Sell rows would also catch any accidental inversion.